The data contract classes for Ida and ExchangeVirtualAgent messages, such as FSMonitoringEnableDisableReq/Resp, ValidateLiveMountReq/Resp and ValidateVMName, name their base class with the full XmlManagedMsg.CSMessageBase qualifier. That ties every one of these files to the namespace where the base type lives today, so relocating or re-exporting the base class means editing each declaration by hand. I want every message class to refer to its base simply as CSMessageBase. The serialized XML root names, data contracts and behaviour must stay exactly as they are now.

Today every message class in this file, including FSMonitoringEnableDisableReq, FSMonitoringEnableDisableResp, ValidateLiveMountReq, ValidateLiveMountResp and ValidateVMName, inherits from XmlManagedMsg.CSMessageBase spelled out in full. The same pattern repeats across the IdaDataContract and ExchangeVirtualAgentDataContract files, in TeamInfo, SnapJobDetails, RefTable, IntegrationNode and many others. The only real coupling is that hard-coded qualifier. Each class carries its own XmlRootAttribute and DataContractAttribute, and nothing else in the declarations needs to move.

My plan is to drop the qualifier and write CSMessageBase everywhere. I could keep the full name and redirect it with an alias, but that keeps the old namespace name baked into every file, which is the coupling I want to remove. A single short name, resolved the same way in each file, is simpler and keeps the wide edit purely mechanical.

The main risk is name resolution. I still need to check how CSMessageBase resolves in each of these files. That means a suitable using directive or namespace arrangement must be in place. It also means no second type called CSMessageBase can be visible in IdaDataContract or ExchangeVirtualAgentDataContract, because that would make the name ambiguous or, worse, bind silently to the wrong base. Because so many files change together, I also have to sweep the files I am not editing line by line for any remaining fully qualified uses, so the project stays consistent and builds. The attribute strings, such as "Ida_ValidateLiveMountReq" and "ExchangeVirtualAgent_TeamInfo", stay untouched, so the wire format should not change as long as the base resolves to the same type.

A test should do three things. First, it should check by reflection that each affected class's BaseType is the intended CSMessageBase type, not a lookalike. Second, it should round-trip a few representative messages, for example FSMonitoringEnableDisableReq and ValidateLiveMountResp, through the XML serializer and confirm that the root element names and members match what is produced today. Third, the build itself should pass with no ambiguity warnings across both namespaces.